The list and edit forms for observations (Beobachtungen) do not compile because they refer to edit modes and edit field identifiers that the shared enums lack. Examples are assistant-based editing, a new location on arrival, count editing, grouping, splitting, the check and plausibility flags, protection and editorial status, and fields such as location GUIDs, confidence and precision. The enums should offer these values so the observation-editing code builds and can name what it edits.

Today clsEnums has an edit-mode enum that ends at oeSetApproved, oeSetStatusChecklist and oeSetStatusFeldliste. The field enum next to it ends at txtGefährdungskategorie = 104. The observation UI now asks for more than that. ctlListe switches on edit modes and opens frmEditAnzahl, whose header comment names Edit_Ortanzahl as its trigger. Other editing paths need modes for assistant edits, location changes, grouping, splitting and the status flags. The fix is to append the missing members to both enums rather than reuse or rename existing ones, because renaming would break callers that already compile.

In the mode enum I add members without explicit values and append them after the existing ones, so the values already in use keep their positions. In the field enum I continue numbering from 105 up to 118 with no gaps or collisions, because these numbers may be stored or compared. I also add None = 0 as an explicit default. Before doing that I still need to check that no existing member is already 0. The spellings Bestimmmungsgrad and IstSicherkeit are unclear, but callers will probably use them exactly as written, so I leave them alone. A test should pin the numeric values 105 to 118, confirm None is 0, and confirm every name is unique.